The IMacCalculatorInvoker partial class has no base type, no interface, no Java registration and no constructor. The runtime cannot wrap a Java MacCalculator handed back from Bouncy Castle as an IMacCalculator. Make the invoker a complete managed peer for that interface.

Today IMacCalculatorInvoker is only a bare partial class. The other part holds the cached method IDs, which are resolved lazily against class_ref, and it probably also holds the member forwarders. Nothing declares that the class derives from Java.Lang.Object or implements IMacCalculator. Nothing ties it to org/bouncycastle/operator/MacCalculator or gives a handle constructor. So the runtime has no way to make an invoker from a raw JNI handle, and class_ref is never filled.

I will fill in the missing declaration the same way the sibling invokers do: IContentSigner, IDigestCalculator, IFiniteField and the others get identical treatment. That means a Register attribute with DoNotGenerateAcw, an XAPeerMembers static, and overrides for JniPeerMembers and ThresholdType. The constructor takes the object's class as a global ref, assigns it to class_ref, and frees the local ref. I keep it as a partial class rather than merging the parts, so the existing ID caching stays as it is. I still need to check that class_ref is declared in the other part. A test should obtain a Java MacCalculator, cast it to IMacCalculator, and call GetMac.